The date property editors (the default DateTime editor and the year and month editors the model can select) have no shared foundation. They should all show a date-time editor in the system font that is disabled when editing is not allowed, differing only in calendar and mask.

Right now nothing in this file gives the date editors one common starting point. The default DateTime editor and the year and month editors each decide their own calendar and mask, but they also need the same control: a DateTimeEdit in SystemHelper.SystemFont, enabled according to AllowEdit.ResultValue, and a RepositoryItemDateTimeEdit for in-place use. Repeating that setup in each editor invites drift, for example one editor forgetting the font or the edit permission.

I plan to put one DXPropertyEditor subclass above them. It overrides CreateControlCore and CreateRepositoryItem and leaves calendar and mask to the subclasses. I still need to check that the editors below inherit from it and that only the default one keeps the default-editor marking. Enabled is read once, when the control is created, so a later change to AllowEdit is not picked up here. A test should check the control and repository item types, the font, and that the control is disabled when AllowEdit is false.